The SOLRAZO App > User Consumer page needs a UI test that pins down its Reload behaviour. Reload should list the app's own users rather than the signed-in account's profiles. Each user's status should appear as a readable name such as "Active", not as a raw value.

The UI test class opens pages through the main form. It finds a page by flattening `ModuleManager.Instance.GetMenubars()` and matching `FormName`. Nothing here covers `AdminOnlineRegister.Interface.UserConsumerPage`. The risk is that Reload pulls from the wrong source, meaning the sign-in's profiles instead of the app's consumer users. A second risk is that the status column shows a raw code instead of a name. Either slip would go unnoticed. I'm adding only a test, following the existing pattern: open the page via its menu entry, cast to `IPage`, call `Reload()`, get the grid with `Grid`, and wait with `Until` because the rows load asynchronously.

The test should compare the values the user sees. For the status, I read `FormattedValue` rather than `Value`, so that it checks the name mapping. For `colPhoneNumber`, plain `Value` is enough. Asserting on the exact ordered list catches three failures: extra rows from profiles, wrong ordering, and a missing mapping. The expected phone numbers and statuses probably come from the test fixture data, and I should confirm they match.